Every catch block in this form copies the caught exception into a second local, ex2, and passes that copy to Msg.Hata. The copy does nothing: the same object is reported and the Visual Basic project error state is set and cleared as before. It adds a line to each of the many handlers and a name that means nothing, which makes the file harder to read. It also breaks from the single-variable pattern used in related forms. The handlers should report the caught exception directly, with error display and project error state behaving exactly as today.

Each event handler and helper in this form wraps its work in a try/catch. The catch does the same four things every time. It calls ProjectData.SetProjectError(ex), declares a local Exception ex2 = ex, calls this.Msg.Hata(ex2) and finally calls ProjectData.ClearProjectError(). The comment near the top explains why: errors go through the Visual Basic project error state and are shown by Msg.Hata, so a failed lookup never closes the form. That behaviour is what I have to keep.

The ex2 local is a plain reference copy with no cast, no wrapping and no later use. Its name is unclear, and it does nothing that ex cannot do. The handler body is the same in every catch, and there are around two dozen of them across the file, so the extra line multiplies. I will drop the local in each catch and pass ex straight to this.Msg.Hata. Because ex2 referred to the very same object, Msg.Hata gets an identical argument. The order of SetProjectError, the report and ClearProjectError does not change.

One could go further and pull the four lines into a shared helper, or remove the ProjectData calls entirely. I am not doing either here. The project error calls may matter to code that reads the VB Err state, and I have not checked who relies on them, so their presence and order stay as they are. A helper method would also change the shape of every handler and mix a structural refactor into what should be a mechanical cleanup. The same tidying is happening in sibling files. One form renames ex1 to ex, another drops empty nested try blocks whose inner catch could never fire. Matching them means every catch reads as catch (Exception ex) with ex used directly.

I need to check a few edge cases. First, no catch in this file may use ex2 after the Msg.Hata call. If one did, removing the declaration would break the build, and the compiler will tell me. Second, no handler may declare another local named ex inside the catch, which would clash. Third, any handler that differs from the standard four-line pattern should be left alone rather than forced into it. Every catch I am touching catches Exception as ex already, so the name is in scope, and there is no throw or rethrow whose stack trace might depend on which variable is used.

Nothing outside the file has to change for this form. Msg.Hata already takes an Exception, and its signature stays the same. The other forms in the project that still carry the copy-or-rename pattern are being cleaned in the same pass, so the convention ends up consistent.

There is no new logic to test, so a test should pin down that behaviour is unchanged. If I force any handler to throw, for instance by making a lookup fail, Msg.Hata should receive that same exception instance and the form should stay open. ProjectData should also be cleared again after the handler returns. A clean build with no unused-variable or unresolved-name errors is the main check that every catch was updated the same way.